Disk details come out wrong in two places. The total sector count for a drive is always computed as if sectors were 512 bytes, so disks with larger sectors report too many sectors. The parent drive number only reads the last character, so "Disk # 12" is treated as disk 2. Both should reflect the real disk.

Right now the drive-details code fills _totalSector by dividing the parsed drive.Size by a hard-coded 512. It does this even though the same block already shows drive.BytesPerSector in _tBps. A 4K-sector disk therefore gets a count eight times too large. The fix is to divide by long.Parse(drive.BytesPerSector). Any parse failure, or a zero that makes the division throw, probably lands in the existing catch, the same as a bad Size would. That still needs a check. For a 1000204886016-byte disk with 512-byte sectors the result stays 1953525168.

GetParentDriveNumber takes only the final character of columText, so any disk at 10 or above maps to the wrong single digit. Two approaches come to mind. Scanning back for trailing digits would work, but splitting at LastIndexOf(' ') is simpler and matches the "Disk # N" format. If there is no space, LastIndexOf returns -1 and the whole string is parsed, and non-numeric text still falls to the catch and gives -1. I'll update the doc comments to match. Tests should pin down "Disk # 3" giving 3, "Disk # 12" giving 12, a non-digit giving -1, and the sector count for a disk whose BytesPerSector is not 512.